Each test class in the suite handles its own scratch space. Some create a temp subdirectory with their own prefix and delete it in a try/finally. Others hold a temp path in a field and delete it in Dispose. A few also build vault and note fixtures by hand. The copies differ in small ways, and a cleanup failure can make a test fail that otherwise passed. The suite should have one shared, consistent way to get a fresh temp folder per test that is always cleaned up afterwards. The speech rules tests and similar classes should use it, and test behaviour should not change.

Today RepairWavRewritesAnUnfinishedHeaderFromTheFileLength calls Directory.CreateTempSubdirectory("speech-") itself. It writes rec.wav, rec.m4a and short.wav into that directory, runs the assertions, and deletes the directory in a finally block. ThemeStoreTests and EditorThemeTests do the same thing through a readonly field and a Dispose method. The daily note locale test repeats the try/finally pattern. Every class reinvents the same lifecycle, each with its own prefix and slight differences. Cleanup can also throw from inside finally or Dispose, and when it does the test fails even though its assertions passed.

I'm putting this in an abstract VaultFixture base class in the SoldaNex.Tests namespace. It implements IDisposable and exposes a protected Root from CreateTempSubdirectory("soldanex-"). Dispose deletes Root recursively and swallows any error. xUnit creates a new instance per test, so each test gets its own folder with no extra work. I prefer a base class to a shared helper method or a class fixture because a class fixture would share one folder across the tests in a class and let them interfere. A helper method would still leave every test writing its own try/finally. The same base can also hold what vault tests need: ConfigDir, VaultPath, a Password constant, CreateVault, the Doc/Para/Task/Link/VaultFile JSON builders and a Save wrapper. SpeechRulesTests uses none of those, only Root.

For this class, the header test body moves out of its try/finally and becomes a flat body. Every dir.FullName becomes Root, including the none.wav path that is expected not to exist. The assertions do not change: the repaired header equals WavHeader(1000), the length stays 44 + 1001, and the .m4a file, the 40-byte file and the missing file are all rejected, with the .m4a left untouched. The class needs `using SoldaNex.Tests` and must inherit from VaultFixture. It is not sealed, which is fine. The other pure tests in the class will now also get a temp folder they don't use, which is cheap.

The other classes change in the same way. ThemeStoreTests and EditorThemeTests drop their field and Dispose and use Root. DailyNoteFormatTests uses ConfigDir. No new test is needed, because the existing assertions already pin down the behaviour. What matters is that they still pass with each test getting its own Root.